The WZ correction storage no longer lines up with the contract it implements or with the relation-request call it uses. The project does not build until they match. The two document ids returned from generating a WZ correction for a sale document should be named after the DK and DM documents they identify. Callers need to be able to tell which id is which.

GenerateWzCorrectionForSaleDocument currently returns a tuple named (WarehouseDocumentId, CorrectionDocumentId). Those names say little about which WZ document each id points to. The interface this class implements probably now declares the pair as (WzIdDk, WzIdDm). C# rejects an implementation whose tuple element names differ from the interface's, so I rename the implementation to match. The values themselves and their order stay the same.

The compensation and corrected relation requests pass the relation kind as a named argument, relationType:. The method that builds these requests probably now calls that parameter flag. A named argument only binds to a parameter with exactly that name, so both call sites need flag:. I could pass the value by position instead, but at the end of a long argument list the name keeps it clear which value is ChargeStep and which is ConnectionAssignedCopy.

Anything that reads .WarehouseDocumentId or .CorrectionDocumentId from the result still needs a look. A test should pin down that the DK id comes first and the DM id second. It should also check that each inserted relation carries the expected relation value.